Several market and construction UI button identifiers have names that don't match what the buttons do. The construction menu's apply button is named as a zoom-in, the market menu's code-hunter button as a rating, and a market main button as baking. Rename them so the names describe their real purpose, with no change in behavior.

The adapter dispatches clicks by casting enum members to int and switching on them. UIConstructionMenu.ButtonId.ZOOMIN is defined as BUTTON_APPLY, and its case turns off construction mode for m_SelectedElement. Clicking an already-selected element in construction mode also fires that same id. UIMarketMenu.ButtonId.RATING is defined as BUTTON_CODE, and its case checks GameManager.UseCodeHunterMarket. UIMarketMain.ButtonId.BAKING routes to OnMarketMainClick with MAIN, 4, 1, which probably targets a happiness bar rather than baking. So the names mislead the reader but not the runtime. I'll rename the members to APPLY, CODE_HUNTER and HAPPINESS_BAR.

I could instead switch on the BUTTON_* constants directly. I won't, because every other case goes through the enums, and keeping them consistent keeps the switches readable. Each enum member keeps its underlying value, so dispatch is unchanged. The UIMarketMain enum definition must be renamed too. Any other references to the old names still need a look, or the build breaks.

A check should pin down a few things. The project compiles. Apply still exits construction mode, including when the selected element is re-clicked. The code-hunter button still honors UseCodeHunterMarket.